When no override is set, LCD update requests still go to the LCD update server over plain HTTP, unlike the main download server, which already defaults to HTTPS. The default LCD update address should use HTTPS so both update sources work the same way.

Right now `LcdUpdateServer` is a static readonly field. It reads `RACEHUB_LCD_UPDATE_SERVER` and falls back to an address with the `http://` scheme when that variable is unset. `DownloadServer` follows the same pattern but falls back to `https://`. The mismatch is only in that one default literal, so the fix is to switch the fallback's scheme to HTTPS. I'm leaving the host and the trailing slash alone, so any code that appends paths to it still builds the same URLs. I don't want to rewrite schemes wherever the field is used, or force HTTPS on the override. An explicit `RACEHUB_LCD_UPDATE_SERVER` value should still be taken verbatim, because people may point it at a local or test server.

Before relying on this, I need to confirm that the LCD server actually answers over HTTPS with a certificate the client accepts. I also need to check whether any other code hard-codes the old plain-HTTP address. A test should pin two things. With the variable unset, the value starts with `https://` and ends with a slash. With the variable set, its value is used unchanged. Because the field is initialized once, the test probably has to control the environment before the type loads.